Buying "remove ads" or tapping "restore purchases" in the menu's settings does not stop the ads. The billing plug-in answers, but the game never records that the no-ads product is owned, so a player who paid keeps seeing ads. A confirmed purchase or owned product should be remembered, and an unpaid one should change nothing.

Right now RestorePurchasesScript calls GoogleIAB.init in Start. When it has not been paid, a click asks GoogleIAB.queryInventory about a sku array declared inside OnMouseDown. The comment says the results arrive asynchronously through the plug-in's events, but nothing subscribes to those events, so every answer is dropped. I will subscribe in Start, next to init, to purchaseSucceededEvent and queryInventorySucceededEvent with one handler. When the reported sku matches the no-ads product, the handler writes "bezahlt" under the "noAds" PlayerPrefs key and saves. To let the handler compare, the sku array moves up from the click method to a field. Setting the flag straight from the click would be wrong, because a click only starts an asynchronous request and is not a confirmed purchase. Other skus must leave the key alone.

The menu tests should pin down both paths using the test double's paid switch. With nothing paid, the remove-ads click reports "not bought", restore reports "owned: nothing", and the "noAds" key stays absent. Once paid, each button stores "bezahlt". After that, a further restore click should not query again. I still need to check that the existing paid check in OnMouseDown really gives that behaviour.